The Files-view page has no way to hand the plugin glossary, expert, few-shot or modification files. Users need to add these resources to the current project's QA data from the page, either through the usual file dialog or by passing paths the page already holds. Picking a glossary again should replace the terms it gave before, not pile up duplicates. The same expert file should not be listed twice. Missing or unsupported files should be left out. QA data must also stop carrying over to the next project after the user switches projects.

This class already holds the QA data through `GetQaData` and `SetQaData`, along with a store, a notifier and a dispatcher. It also has private dialog classes (`GlossaryFileDialog` and its siblings), each with a public file list and a `Pick…Files` method. Nothing joins those dialogs to the QA data in a form the page can call. Nothing clears `qaData` when the project changes either, so the in-memory data stays on the old project's files.

For the project switch, the constructor already receives `projectEventSource`. I'll register a project-changed handler that calls `SetQaData(null)`. The next use then loads the new project's data from the store instead of reusing the old one. The source may be null, so the registration goes through a null-conditional call.

For picking, I'll add one async method that takes a kind string and an optional list of paths. I'll use the existing dialog classes rather than writing new open-file logic. I set the dialog's list to the given paths and only call its pick method when that list is null. A caller that already has paths, such as the page or a test, then skips the dialog entirely, while a null list opens the real dialog. An unknown kind throws `ArgumentException`.

The result may be null, so it falls back to an empty list. Files that don't exist are dropped. Files that `FileFilterHelpers.Default.IsSupportedFileType` rejects are dropped too, except for expert files, which skip the type check. If `qaData` is null, which it will be right after a project switch, I load it from the store when there is one and otherwise start a fresh `QAData`.

The glossary case needs the most care. If a user re-picks a glossary they edited, the terms it gave before must go. Terms carry `TermbaseName = path`, so I remove every user term whose termbase name `GlossaryCheck.ContainsGlossaryFile` matches for the picked set, then add the freshly read terms. The reader takes one term per line. A line containing "=>" splits on the first "=>". Otherwise it splits once on a tab, or on a comma for .csv files. Lines whose term or translation is blank after trimming are skipped. Expert files are added only when no existing entry matches by `FileNameMatcher`. New entries are enabled and get the current count as their priority. Few-shot and modification paths are appended to their lists without exact duplicates. Afterwards the data is saved when a store exists, and the filtered list is returned so the page can show what was accepted.

The page's message handling probably needs a route to this method, and that still needs a look. Tests should pin down several things:
- passing paths picks without a dialog;
- a nonexistent path, or an unsupported type for a non-expert kind, is left out;
- re-picking a glossary replaces its terms rather than duplicating them;
- "=>", tab and csv lines parse correctly, and lines without a usable pair are skipped;
- the same expert file added twice yields one entry;
- after a project change, `GetQaData` no longer returns the previous project's data.